The name tag window finds its ten housing name-tag children by the text of ItemManager.EquipPosition values counted from Ballon. The enum has been reworked, so that starting point is out of date. The window should find the children starting from the value that now begins that run of names.

In the name tag window, a loop over ten indexes builds each child name by formatting the EquipPosition value at Ballon plus the index. It then calls transform.Find with that name. The enum is being renamed and reorganised across the project: Grade gets Legendary, Epic and Normal, Option gets None, and the StatType and AttributeType members change. I'm taking Collection as the member that now starts the ten names the hierarchy uses, so the base moves from Ballon to Collection. The comment naming the start value has to move with it. If the base is wrong, Find returns null and that slot stays empty. A later SetActivateHousingNameTag on that slot would then fail, so the mismatch shows up at runtime, not at compile time.

I keep the count at 10 and leave the rest of the window alone. I still need to check that the ten enum members from Collection onward are contiguous and that their names match the child objects in the scene. A test should instantiate the window and assert that all ten slots resolve to non-null children.